In drawLevel, the flag that decides whether a level button gets the unlocked style is called `active`, but it is true when the level is locked. That inverted name makes the lock logic easy to misread. The method should read clearly while keeping the same on-screen behaviour.

Right now drawLevel declares `Lpos` and `active` on their own lines and assigns them on later lines. It sets `active` to false at declaration and then sets it again in both branches of the if. The flag is false for level 1 or for any level whose "LockedLevel" + level pref is nonzero. When it is false, the button with unlockStyle is drawn, and clicking it loads the level. So `active` really means "locked", which is the opposite of what it says.

I'll rename it to `levelLocked` rather than flipping its meaning. Flipping it would change every condition and risk reversing which levels can be played. I'll also drop the redundant initial assignment, since both branches set the flag, and initialise `Lpos` where it is declared. The Rect math is unchanged. A test should check that level 1 is always drawn unlocked, and that other levels are unlocked only when their pref is nonzero.